Downloading a single asset bundle on demand through DownNMAB is unreliable. If the update info was never loaded, the call throws. If the MD5 check fails, the bundle is pushed into the general update queue instead of being retried. On any exception, the caller's completion callback never fires. Callers should always get their callback, and failed verifications should retry this same bundle.

DownNMAB looks the requested relativePath up in m_abUpdateInfo.absInfo. That field is probably filled only during the normal hot-update check, so an on-demand call made before that check hits a null reference. The catch block then only logs, and onComplete never runs. Any caller waiting on that callback hangs. I'll load the info lazily with ABCommon.GetABUpdateInfo(ABConfig.GetDownUpdateInfoPath()) when the field is null, and call onComplete in the catch. The caller then always gets a signal, even if the download failed.

On an MD5 mismatch the code currently enqueues abInfo into m_updateInfoQueue and calls ProcessDown. That mixes this one-off request into the batch pipeline, and the original onComplete is dropped. I'll call DownNMAB(relativePath, onComplete) again instead, so the callback carries through. The catch is that a bundle that keeps failing verification retries forever. A retry limit could come later.

Tests should pin down three things: calling DownNMAB with no loaded update info, a corrupted download that later verifies, and an unknown path. An unknown path makes abInfo null, so it must still fire onComplete.